The preferences dialog code is cluttered with no-op conversions and values that are computed and then thrown away. A string is passed through Convert.ToString, a hex parse result is converted again to the type it already has, a dialog's return code is stored in a local that is never read, and the upload handler builds the config line once before the code that actually sends it. This produces compiler and analyzer noise and makes the code harder to read. It should be tidied so intent is clear, with no change to what gets saved, parsed or sent to the device.

Several spots in this dialog do work that has no effect. When saving preferences, LogFileName.Text is already a string, yet it goes through Convert.ToString both for m_log_file_name and for the "log_file_name" key. When reading the device config, CONFIGBITS and MASK are parsed with Convert.ToUInt16 and Convert.ToUInt32 using base 16, and the result is then passed through the same conversion a second time, which changes nothing. The warning helper stores the result of md.Run in an int that is never used. OnUploadad2usbbuttonClicked calls BuildConfigLine at the top and discards the result. Going by the comment there, the upload builds the "C" command plus the config line itself, so the earlier call is probably redundant. Before I drop it, I still need to check that BuildConfigLine has no side effects the upload depends on.

I'm removing the redundancy rather than suppressing the warnings, because the simpler code reads correctly and matches the similar cleanups being made alongside it, such as redundant casts and single-use locals. One subtle point is that Convert.ToString(string) returns its argument unchanged, null included, so passing the value directly would pass the same value. A Gtk entry's Text is probably never null, and even if it were, the behaviour would not differ. The modal dialog still runs and is still destroyed. Only the unused variable goes.

A test should confirm that CONFIGBITS and MASK hex strings still fill ConfigBits and AD2USBFilterMask with the same values. It should also confirm that the saved log_file_name matches the entry text, and that the upload still sends the same command string as before.